In the log form's designer code, most grid column fields follow a naming pattern with a "Column" suffix: guidColumn, eventColumn, parentGuidColumn. Three columns break it. The parent name, parent profile and summary columns are backed by fields that look like plain data or string fields. When reading the form code, these fields are easy to confuse with values instead of grid columns. The request is to name those three column fields consistently with their siblings. Nothing visible to users should change: headers, column names, widths, read-only state and visibility stay exactly as they are.

The form builds its DataGridView in the designer-style InitializeComponent. Each column is a DataGridViewTextBoxColumn field. The fields are created, passed to the grid's column collection, and then configured one by one. The guid, event and parent-guid columns are all named with a "Column" suffix. The last three are called parentName, parentProfile and summaryText. Those read like data, especially summaryText, which sounds like a string rather than a column object. I want the field names to say what the objects are.

The work is a pure rename of the C# identifiers. That means three new names: parentNameColumn, parentProfileColumn and summaryColumn. summaryColumn drops the "Text" part because the column holds a summary, and "Text" adds nothing. Each old identifier shows up in four places in this file: the field declaration at the bottom of the class, the construction near the top of InitializeComponent, the column-collection initializer, and the property block that sets AutoSizeMode, HeaderText, MinimumWidth, Name, ReadOnly and Visible. The comment header above each property block should follow the new name too, so the designer layout stays readable.

There is one alternative I am choosing not to take. I could also change the runtime Name property of each column, since the designer usually keeps the field name and Name in step. Here Name and HeaderText come from StringResolver.GetString with numeric IDs (129578, 129553, 129539), not from literals. Other code may look up cells by column name through those strings. So I leave the Name and HeaderText calls exactly as they are. The runtime identity of each column stays the same, and only the compile-time handle changes. For the same reason, the MinimumWidth values of 20, 35 and 10, AutoSizeMode AllCellsExceptHeader, ReadOnly true and Visible false all stay unchanged.

The fields are private, so only code inside this class can refer to them by name. This class is probably partial, with the designer half separate from the logic half. That means the other part of LogForm may use parentName, parentProfile or summaryText directly, for example to toggle visibility or fill cells. That part still needs a look, and every such use must move to the new names or the build breaks. A compiler error would catch any miss, so the risk is low. I should also check for reflection or string-based lookups that use the field names themselves rather than the column Name property, though that is unlikely. Any designer .resx entries keyed by the old field names should be checked as well.

There are a few edge cases worth a thought. A grid lookup such as Columns["..."] resolves through Name, which I am not touching, so it still works. The column order in AddRange stays guid, event, parentGuid, parentName, parentProfile, summary. So index-based access elsewhere still lines up. The Visible=false defaults keep the three columns hidden until code shows them, exactly as before.

A test should pin down that the form's grid still has the same columns, in the same order, with the same Name and HeaderText values and the same MinimumWidth, ReadOnly and Visible settings. It should also confirm that any code path that shows or fills the parent name, parent profile and summary columns still reaches them. A successful build plus opening the log form and checking that those columns behave as before covers it.